In the interface-mask and safety-settings checked lists, clicking the item that is already selected (for example to untick it) changes the tick on screen but sends nothing to the motor. The motor keeps the old register value while the form shows a different one. Every tick and untick should send the updated mask once, and the bench tests should be able to untick items.

The interface list currently runs its mask builder from SelectedIndexChanged. A click on the item that is already selected flips its check state but leaves the index unchanged, so the event never fires and register 0x23 is never rewritten. The safety list probably has the same gap with 0x24. I want to hook ItemCheck instead, since it fires for every tick and untick. ItemCheck is raised before the check state changes, though, and the existing handler builds the mask from the current ticks. I could rebuild the mask from e.NewValue and e.Index, but that would duplicate the builder. Instead I defer the existing SelectedIndexChanged handler with BeginInvoke so it runs after the check has settled. The SelectedIndexChanged subscription has to be swapped out in the designer, not kept alongside, or ticking a new item would write twice. I still need to check the designer wiring for the safety list in both programs.

The bench's checked-list step always sets items to true, so it cannot express an untick. It should toggle each item as a click does and pump messages after each one so the deferred write lands before the next step. The tests should pin exactly one write per click, in order. Interface items 1, 3, 3 expect 0x08, 0x88, then 0x08 again. Safety item 0 twice expects 1, then 0.